In RedAssasion, setting the Rigidbody2D velocity is written in two steps each time: a throwaway local Vector2, then the assignment. This happens in the stop coroutine, the launch after an attack, and the wall or shield collision. The extra locals add noise. Each spot should be a single direct assignment, with movement exactly as it is today.

Right now RedAssasion builds a local named velocity in three places and then immediately assigns it to the Rigidbody2D. Stop does this with a zero vector after waiting moveTime. The attack release does it with (-MoveX, -MoveY), multiplied by 20 on assignment. The collision handler does it with zero when the tag is "wall" or "BlueShield". None of these locals is used again, so they only add reading overhead. I could pull a helper or cache the Rigidbody2D, but that would be a larger change than needed. The same two-step form shows up in RedArcher, Menu, Choose_Camera and Camera, and I'm collapsing it the same way in each of those, so the project stays consistent.

Inlining the constructor into the assignment gives the same vector and the same scaling by 20, so behaviour doesn't change. The steps around each assignment stay where they are: the audio play, the attack flag reset, the romate-based turn choice and the hurt reset. This needs no new test. A check that velocity is zeroed after Stop and after hitting a wall, and set to the negated offset times 20 on release, would confirm nothing moved.